When the player returns to the fabricator, the catch-up for the time away keeps charging credits for every simulated second, even after the materials have run out. Charges should stop at the first cycle that produces nothing, so idle time costs nothing.

Right now preProcessFabricator sets FABRICATOR_is_active to true and loops once per simulated second. Each pass with enough credits deducts FABRICATOR_cycle_cost and calls processFabricatorInventory, and the loop stops only when the time runs out or FABRICATOR_is_active turns false. The old comment assumes processFabricatorInventory clears that flag as soon as materials or capacity run out. Since the player is charged for the whole absence, that probably does not happen inside the catch-up; it seems to happen only once the fabricator panel is shown. So I will not rely on the flag.

Instead I read LAST_production_count before each cycle and break if the cycle leaves it unchanged. I also skip the loop when FABRICATOR_document_materials is empty. The cycle that finds the materials gone is still paid, because the charge comes first. When credits fall short, the loop still just counts down. The test should pin the charge at exactly two cycle costs for that scenario and keep the existing inventory and inactive-flag assertions.